The private helper in the telecom connection class is called UnregisterPhoneAccountAndDestryConnection, which misspells "Destroy". The typo makes the code harder to read and to search for. The helper should be renamed to spell "Destroy" correctly, and its behaviour should stay exactly as it is.

The connection class has two entry points that funnel into one private helper. OnAnswer calls it with Causes.Local and then StartMainActivity, and OnReject calls it with Causes.Rejected. The helper unregisters the phone account through TelecomRegistrationService.UnregisterPhoneAccount and goes on to tear the connection down. The only problem is its name, UnregisterPhoneAccountAndDestryConnection, which misspells "Destroy". Anyone searching for "Destroy" will not find it, and it looks careless next to the surrounding comments.

I am renaming the method declaration and both call sites together so the class still compiles. The parameters, the order of calls and the causes passed in stay the same. Because the method is private, nothing outside the class can reference it. Other files in this change may carry similar cleanups, so I will probably grep the project for "Destry" to catch any other occurrence of the typo. No new test is needed since the rename changes no behaviour. Existing call handling should still unregister the account on both answer and reject.